When an administrator edits a module name on one product and then opens another product, whose modules are fetched from the server at that point, the pending edit must still be saved. We need a regression check that the edit survives the other product's module load and is still there when the data is reloaded.

The product list loaded through `CAppDefineManager.Load()` seems to fetch each product's modules from the server only when `GetList()` is called. My worry is the order of events: an edit is made to one product's module, and then another product's modules arrive from the server. If that load refreshes or rebuilds the manager's shared state, it could clear or overwrite the pending change, and `BatchSave()` would then return true while writing nothing for the first product. Nothing in this file changes that behaviour. What I want is a test that fixes the expected behaviour in place, so any future change to how module lists load can't silently lose edits.

The test uses `WithServer` and fresh `Part007App` instances. It seeds two products, "One" and "Two", each with one module, and saves them in one batch. Then, in a second manager, it renames One's module to "Preview". Next it reads Two's module list and asserts it is "PrintTwo", which checks Two's modules after the edit and before the save. It then saves, reloads through a third manager, and asserts that One's module reads "Preview". Using separate managers for seeding, editing and checking keeps cached state from hiding a lost write.